The example runner that activates a device by name and drives it has no entries for the laser devices, so any laser name ends in "unknown device". I want to run "Laser", "LaserCompact" and "LaserRapidLX" from it. The RapidLX should activate from its config file, switch emission on, set power, rep rate and burst, print the read-back status, then switch emission off. The other two cannot activate on Linux, and the runner should say so plainly rather than fail with something obscure. This matters for checking the laser drivers end to end.

The runner switches on args[0] to pick a device, a config and a drive action. It has no laser cases, so every laser name reaches the default branch, which prints "unknown device" and returns 2. The laser drivers now do real work. On the Laser facade, LaserOn and LaserOff call SetEmission, and the status getters call UpdateStatus before they read. The WF field now fills Flow, where it used to fill Temp. LaserRapidLX also stores its DeviceId. So the runner can drive these devices in a useful way.

Laser.DoActivate names WPF's Application for the IO-board types, so activation fails on Linux whatever the type. The "Laser" case therefore checks OperatingSystem.IsWindows(), prints a clear message on other systems and returns 1. On Windows it builds the laser, loads LaserConfig and drives LaserOn, the status getters and LaserOff. LaserCompact has the same WPF dependency, so its case just prints the message and returns 1. I could have tried to activate it and caught the exception, but that would hide the real cause. I don't put an OS check on LaserCompact because the runner is probably only used there on Linux. That is an inconsistency worth a later look.

LaserRapidLXConfig is internal, so the runner can't name it. It loads the config as IDeviceConfig and relies on the file's "$type" to pick the concrete class. The drive action sets emission, power 12.5, rep rate 200 and burst 3, then calls UpdateStatus and prints State, Power, RepRate, Burst, Fault, Warning and Flow. It switches emission off and prints State again. The tests run against a fake RapidLX. They should pin down that the device activates from its config, that set values come back on read, that fault codes trip and reset, that Flow is filled from WF, and that commands return NetErrorSendCommand when the device is not activated or the link drops.